The cross-promotion screen and the "more games" banner have no way to be built in tests today. Tests need to stand each one up, pointed at a given server address, so that list and avatar caching, the contact buttons and the banner's rotation and links can be checked.

The scene helper class already holds helpers such as the PNG byte builder, which writes the width and height in network byte order. It has nothing that creates the promotion components themselves. The tests call Screen(url) and Banner(url) through a static import, so I add those two methods next to the existing helpers. Screen adds a crosspromotion object named "CrossPromotion" and sets its UpdateUrl to the given url. It also needs a CanvasGroup "Panel" as CrossGroup, plus an email address and Facebook and Twitter URLs, because the button test compares the opened URLs against those fields. Banner adds a CrossPromotion named "MoreGames", sets baseurl, and adds a SpriteRenderer child as CrossSprite.

The two types differ only in the case of their names, which is unclear. I have to match each one exactly to its fields. Any field a script reads that I leave unset will probably surface as an error, and the tests assert that Host.Errors stays empty. So the tests should pin down that the cached files match what the server sent. They should also check the mailto text, the sprite rotation order, and that the file:// link is not opened.